The chart-area titles in ValdaNor.Charts still call the unit description helper through Constant.Unit.Description. The namespaces have been reorganised, and that path no longer matches where Description lives. The charts need to build again and keep showing each channel's unit in the title brackets.

Right now each chart area gets a title made of the channel's DisplayTextChart plus a bracketed unit. The unit text comes from Constant.Unit.Description.Get, called on the enum value built from UnitType and UnitValue. Other files in the same reorganisation already call plain Description.Get in the same spot. The dissipation chart title used to go through Equipment.SBG.Description and now does the same, and a new log reader uses Description.Get for FileType and date formats. So the helper is probably reachable without the Constant.Unit prefix now. The old qualified path would then either fail to resolve or pick the wrong type.

The fix is to call Description.Get directly, keeping the rest of the title as it is. I still need to check that this file's using directives resolve Description without ambiguity, since Equipment.SBG is no longer imported elsewhere. A test should confirm that a channel with a pressure unit still renders its expected unit label inside the brackets.